The company the report tests build still gets its TDS rows for Shyam and Sons by hand-written INSERT statements. These are the 100 deducted on payment PY/1 and deposited by contra C/1. Saving an accounting voucher now stores its TDS details in the same way the voucher window does. The fixture should therefore save those two vouchers with their TDS details through the normal save path, so the TDS reports are checked against rows the program itself writes. Its header comment should also stop saying that nothing in the program writes TDS.

Today the report company fixture creates the Contractors category. It then loops over two object arrays and runs a raw INSERT into TDS for each one. The first row is Method 1 for PY/1 as a PAYMENT of 5000, with 100 deducted at 2%. The second is Method 2 for C/1 as a CONTRA with challan CH-7. Both rows use reference T/1 with RefCode 1 and SrNo 1, and both use Shyam and Sons and Contractors as MasterCode1 and MasterCode2. The dates are written as Jet literals built from strings like "21-Jun-2024". The header comment lists TDS among the tables nothing in the program writes, and that is why the rows are inserted by hand.

That reason no longer holds. The accounting voucher save now writes each row of udtAccTDSDetails into TDS. When it replaces a voucher, it also deletes that voucher's TDS rows along with Tran1, Tran2 and MasterOpening. A hand insert bypasses that path. The reports could then pass against rows shaped differently from what a saved voucher produces, and a broken TDS save would go unnoticed. I want the fixture to save PY/1 and C/1 again with their TDS details, as the voucher window does.

The voucher fixture's SaveAcc is the natural entry point. It needs an optional TDS array that it hands to the voucher as udtAccTDSDetails. I pass Co.Code of each voucher number as the VchCode so the save replaces the existing voucher rather than adding a new one. Because a replacement first clears that voucher's TDS rows, running it cannot leave duplicates. I could instead build and insert the TDS rows through some other helper. That would not test the save path at all, so I am not doing it.

Each voucher's posting lines have to be restated, because a replacement rewrites tran2. For PY/1 that is Shyam and Sons debited 5000 and Bank credited 5000. For C/1 it is Bank debited 1000 and Cash credited 1000. I still need to confirm these match how the vouchers were first saved; otherwise the ledger and bank reports built on this company would shift. The voucher dates come from VoucherFixture.JunDate offsets, and those should also be checked against the originals. I pass Nothing for bills. If PY/1 was first saved with adjusting bills, the replacement drops its MasterOpening rows, and RistrictRefModify could even refuse the save, so that needs a look. The TDS EntryDate and DateOfCr become real Date values for 21-Jun-2024 and 7-Jul-2024 instead of string literals. That removes any dependence on how Jet parses the text.

The udtAccTDS fields get the values the insert used: Method, RefNo T/1, RefCode 1, SrNo 1, both master codes, VchAmt 5000 or 0, TDSRate 2, TDSAmt 100, ChalanNo empty or CH-7, and Quater 1. The field Mastercode2 has different casing from MasterCode1; that is unclear but harmless in VB. The header comment should say both vouchers are saved again with their TDS details, and TDS should come off the list of tables that are inserted by hand.

The existing TDS report tests on this company should still produce the same figures: the 100 deducted from the 5000 and deposited by challan CH-7. That is what a test should pin down, now on rows the save writes. It would also be worth asserting that TDS holds exactly one row for each of the two vouchers, which shows the replacement did not duplicate them.